In the settings validation for the three modifier chords, the local helper that flags a bad chord is named in lower case, unlike the PascalCase used for methods elsewhere in the code. Bring it in line with the naming convention so analyzers stop flagging it, with no change in behaviour.

In UserSettings, the chord check builds an array from ConvertKeys, ToolsKeys and ShareKeys. A local function named bad rejects a chord that is Modifiers.None or that carries any bit outside Shift, Ctrl and Alt. The check throws ArgumentException with "modifier-conflict" if any chord is bad or if the three are not distinct. The logic is right. Only the name is off: local functions follow the method naming convention, so it should be Bad. This is part of a small tidy-up pass alongside similar cleanups elsewhere, such as dropping a redundant loop-variable copy and an intermediate variable.

I rename the function in place and update its one use in chords.Any. I keep it as a local function rather than inlining the lambda, because the name reads well next to the comment that explains the rule. Nothing else refers to it, so no other code has to change. Existing tests for empty, extra-modifier and duplicate chords should still pass unchanged. If the suite lacks them, it is worth adding cases that pin down the "modifier-conflict" message for each of the three failure kinds.